When the storm starts, its one-time start-up (turning on both players' storm particles and fading in the storm overlay) is never recorded as done, so it probably repeats. The storm should start once per match and start again fresh in the next match.

When the storm kicks in, GameManager turns on particulasTormenta for both players and starts a 0.5-second CrossFadeAlpha on Interfaz.filtroTormenta. It then sets tiempos.tormentaActivada to false. A flag named like that should become true at this point. The start-up block is probably guarded by that flag, so it never counts as done, and the fade is likely restarted every frame the storm is running. The fix is to set the flag to true there. The damage code that follows (5% of PuntosDeSalud per player) stays as it is.

Once the flag sticks at true, it also has to be cleared. Otherwise a second match on the same GameManager would skip the storm start-up. So the match setup, where Jugando is set to false and duracionActual is reset to duracionPartida, also needs to set tormentaActivada back to false. I still need to check the guard condition itself to confirm it reads the flag the way I expect. A test should check two things: the flag ends up true after the storm starts, and it is false again after the match resets.